Loading a delivery order into the society bag-issue screens can crash or silently misbehave. If the server call for the PC's lock status or its stock fails, the form keeps going with missing data. If a society has only new bags or only old bags, the NEW/OLD split throws. If a user clears a cell in the new-bag or old-bag grid, the comparison against the used count throws. Each case should instead end in a clear message or a sensible empty or zero result. The same fixes are wanted in every form that shares this logic.

Today the load path wraps `socService.getPCWiseLockOpen(GlobalValue.getPCID)` in a try whose catch is empty, and `getStockPCWsie` gets the same treatment. A failed lock-status call leaves `dtPCStatus` unassigned. The code right after it branches on the status, and the comment says `getBagsHeader` later reads the SKRNEW and SKROLD percentages from it. So a network error probably surfaces later as a null reference, far from its cause. A failed stock call is worse: the load carries on with no stock figures, and bags could be issued against numbers that were never fetched.

I want both failures to stop the load right there. The form will show the server-contact-failed message under the "सोसायटी सॉफ्टवेयर" title, put focus back on `txtDOSearch` so the user can retry, and return. I am not doing this for `getSelectedIssueNoBagsCalculation` or the other fetches that follow. Those still fall back to empty, since lacking them does not make the screen misleading the way missing status or stock does. Checking `dtPCStatus` for null further down was an option, but then every later reader would need the same guard, and the user still would not learn that the server was unreachable. Sibling forms in the module have the same swallow-and-continue blocks, and they need the identical message and early return.

The second problem is in the bag split. `dtSocietyBags.Select(stmt).CopyToDataTable()` throws when the filter matches nothing. The existing comment even admits the step needs at least one NEW row and the OLD step needs at least one OLD row. A society holding only one kind of bag is ordinary data, not an error. I will keep the selected `DataRow[]`, call `CopyToDataTable` only when its length is above zero, and otherwise use `dtSocietyBags.Clone()`. The clone has the same columns and no rows, so the loops after it run zero times and anything reading `selectDT` or `selectOldDT` still sees a valid table. I could instead skip the loops when the array is empty, but the clone leaves the later code untouched. The OLD step and the equivalent spots in the other forms get the same treatment, and the comments should now describe the fallback, not the requirement.

The third problem is the cell-end-edit check that compares column 1 (issued) with column 3 (used) in `dataGridViewNewBags` and `dataGridViewoldBags`. `Convert.ToInt32` on a null value gives 0, but on an empty string it throws, and clearing a cell leaves it empty. My fix reads each side through `Convert.ToString` and treats "" as 0 before converting. `Convert.ToString` of null also gives "", and I believe a DBNull gives "" as well, so those cases come out as 0 too. Text that is not a number, or is only whitespace, will still throw. That is no worse than today, but it is worth a separate look. I am keeping the `Convert` style instead of switching to `int.TryParse`, so it matches the surrounding code and the other forms.

The existing behaviour for real over-entries stays the same: the paddy-type message, the reset to "0" and the reselect. Only an empty cell is affected, and it now compares as 0, so clearing a cell never triggers the over-issue message.

Tests should cover these cases. When either service call throws, the message appears, focus returns to `txtDOSearch`, and nothing after it runs. Society data with only NEW rows, and with only OLD rows, loads without an exception and leaves the other grid empty. Clearing an issued or used cell raises nothing, while entering 150 against 120 used still resets the cell to 0.